When a print preview is opened from the class card form, the paper orientation it picks up is not reliably portrait. The preview seems to read the orientation as it loads, before the form has set it, so it can keep whatever a different report set earlier. Copying selected grid cells to the clipboard should also keep working as it does now, using a simpler selection check.

Right now the print handler disables the form, calls FormX_Print.Show(), hides the print form, and only then sets PaperAlbum = False. If the print form reads PaperAlbum while it loads, which the comment in the other report form says it does, it sees whatever value a previous report left. That could be True from a landscape report. So I set PaperAlbum before Show(). The same ordering fix goes into the debtors form, and the needs-report form computes the value up front from TipOtcheta. I'm not making the print form take a parameter, because every caller already goes through the shared global. A test should open a landscape report, then this card's print, and check the preview comes up portrait.

The two copy handlers check GetCellCount(DataGridViewElementStates.Selected) > 0 before calling GetClipboardContent. I'm switching that to SelectedCells.Count > 0 here and in the sibling forms, so every form uses the same check. Both should be true under the same condition, at least one cell selected. The ClipboardCopyMode setting and the swallowed clipboard exceptions stay as they are. A test should copy with and without a selection, with and without headers.